Awaiting a number of seconds currently creates its own hidden "AsyncTools" GameObject to run the wait. That object sits outside the game's own update machinery, clutters the scene hierarchy, and is not tied to the game's lifecycle. Timed awaits should run on the game's existing updater, and zero or negative delays should still complete immediately.

Right now FloatAwaiter keeps a static Runner, an empty MonoBehaviour that OnCompleted attaches to a new GameObject named "AsyncTools" the first time it is needed. The Wait coroutine runs on that object, yields a WaitForSeconds (scaled game time), sets a completed flag, and calls the continuation. Because the object is created on demand and never registered anywhere, its lifetime is separate from the rest of the game. If it gets destroyed, any pending waits probably die with it and their continuations never run. The game already has Game.Updater, which can start coroutines, so the cleanest fix is to start Wait on it and remove Runner and the static field completely. Keeping a private runner and just hiding it would leave the same lifecycle split.

The completed flag does nothing useful. The await machinery checks IsCompleted before OnCompleted, and nothing reads the flag after the continuation runs. So IsCompleted can just be seconds <= 0, which keeps non-positive delays synchronous without touching the updater. I still need to check that Game.Updater is always available whenever code awaits a positive delay, since a null updater would throw inside OnCompleted. Tests should confirm three things: a positive delay resumes only after that much game time, on the updater; a zero or negative delay resumes inline; and no "AsyncTools" object gets created.